Clicking a column header in the MDataGrid sets its sort task, but the rows never change order. The property is only stored; nothing reads it when the items are built. So users see the sort indicator and still get the source order. Setting the sort should reorder the rows by that column's bound value, ascending or descending per the sort direction. It should use the column's own comparer when one is provided and sensible defaults otherwise. Clearing the sort should go back to the source order, and the source collection itself must not be modified.

Today `SortTask` is a plain auto-property. `InvalidateItems` builds `MDataGridItemsCollection` straight from `ItemsSource`, cast to `IList` or copied into a list, with no look at the sort. Nothing happens when the sort changes, and the items are never reordered. I'll give the property a backing field and call `InvalidateItems` from its setter, so a header click rebuilds the items at once. A null sort then rebuilds in source order. `InvalidateItems` already disposes the old collection, notifies the scanner, raises `ItemsChanged` and clamps the selection, so sorting there keeps all of that consistent.

The column decides what value to sort by. Columns carry a `Binding`, and the value a cell shows is what that binding resolves to against the row. Reflecting over `Path` myself would miss converters, indexers and nested paths. Instead I'll clone the binding per row, point its `Source` at the item, make it `OneTime`, and set it on a small `MDataGridValueGetter` dependency object. Then I read `Value` and clear the binding. One getter is reused across rows to avoid allocations. I need to check that `MDataGridValueGetter` exists with a `ValueProperty`, or add it. If the column has no `Binding` (a non-`Binding` `BindingBase`, or none), the key falls back to the item itself.

For comparison, a column's `ObjectComparer` wins if set. Otherwise I use `IComparable` only when both keys have the same runtime type, so mixed types don't throw from `CompareTo`. Everything else compares by `ToString` with current culture, nulls included. The sort uses `OrderBy`, which is stable, so equal keys keep their source order. Descending reverses that result, which flips the order of equal keys too; that is acceptable. The sort returns a new list, so the caller's `IList` is never mutated.

Bounds matter: a `ColumnId` that is negative or at or beyond `Columns.Count` must just skip sorting and not throw. Tests should cover: ascending and descending order of ints; same-type comparison used instead of string order; a custom `ObjectComparer` being honoured; mixed or null keys not throwing; an out-of-range `ColumnId` leaving source order; and setting `SortTask` to null restoring the original order.